The ChartWindow partial class is split across many files, and each part restates the full base class and interface list. The parts also carry using directives that nothing references. This clutters every file and risks the declarations drifting apart. Each part should declare the class once, plainly, and import only what it uses.

Every part of ChartWindow now repeats the base class TradeWindowBase and the interfaces IChartWindow, IMTLinkTraceWindow and ISharableObject. The spellings differ between parts: some qualify them as Trading.TradeWindowBase or PRIRONOR.Util.IMTLinkTraceWindow, and others do not. C# needs the base and interfaces in only one partial declaration. I am leaving this part as a bare "public partial class ChartWindow", and the same goes for the others. One part still has to keep the full list; probably the designer or main file does, and I need to confirm that so the class still inherits its base. Here I am also dropping the C1.Util.Licensing and DevDefined.OAuth.Framework usings, which nothing in this part appears to use.

Sibling parts change in the same pass, removing unused usings and fixing call sites. For example, the Dragging comparison now uses ChartDragItemType.None, and AddDrawItem takes an extra argument. A clean build is the real test. I also want a check that a ChartWindow still casts to IChartWindow and ISharableObject.